The focus-mode component has two misleading method names. The coroutine that sends orders out to the native host is called as if it targets Android, yet this code path feeds the iOS host. The Vuforia-initialized handler carries the generic name `started`, which reads like the Vuforia-started callback registered next to it. Both are easy to misread when wiring native messaging or debugging startup order. The methods should be named for what they actually do, with no change in behaviour.

Right now `Update` catches Escape or Menu and starts `sendOrderToAndroid` with `CALLEMEXOffScreenGlobal.MESSAGE_QUIT` and "quit". That coroutine yields one frame and then dispatches the order, but its name says Android while this code serves the iOS side. Separately, the component registers `started` through `RegisterVuforiaInitializedCallback` and `EnableContinuousAutoFocus` through `RegisterVuforiaStartedCallback`. Having a method called "started" hooked to the *initialized* event, beside a different method hooked to the *started* event, invites confusion about which runs when. `started` calls `unityInitialize()` at the top of its body.

The fix is a pure rename. `sendOrderToAndroid` becomes `sendOrderToIOS`. `started` becomes `OnVuforiaInitialized`, which follows the `On...` pattern that `OnPause` already uses and names the event it responds to. The register and unregister calls must change together, because unregistering relies on the same method group. If only one were renamed, the build would break, or a stale handler could linger. I'm keeping the coroutine's body and its yield as they are.

I also need to check whether anything outside this class refers to these names, for example via `SendMessage` or string-based `StartCoroutine`. A rename would silently break those calls. My guess is that both methods are private and only called here, but I should search the project to confirm. There's no logic to test. A check is still worth doing: Escape still sends the quit order, and after Vuforia initializes `unityInitialize` still runs and continuous autofocus is still enabled.